In the document settings page, some local names in the settings code say nothing about what they hold. `Tab1` is the tab found by the last-used tab setting. `flag` is the result that tells the caller whether the settings were saved. A nearby key variable in the camera import path is misspelled as `keyLatTabID`. Please rename these so each name says what the value is. Keep the behaviour the same, so the code is easier to read and review safely.

The settings page reads the last-used tab ID from CrossSettings under `lastUsedTabSetting`. It searches the tab list for a `TabViewModel` with that `TabID` and stores the result in `Tab1`. If nothing matches it selects index 0; otherwise it sets `SelectedItem` to the match. The name `Tab1` reads like "the first tab", which is what the fallback does, not what the variable holds, so I'll call it `LastUsedTab`. In `SaveSettings`, the doc comment says the caller must not navigate away when the method returns false. That meaning is hidden behind `flag`, which is set to true only after every save step finishes and stays false if an exception is caught and shown in an alert. I'll name it `isSaved`. In the other file, the camera import code builds the "{0}{1}LastTabID" key in a variable misspelled `keyLatTabID`; I'll fix it to `keyLastTabID`.

These are purely local renames. Each variable is used only in its own block, and the key string, the default value 0, the fallback to index 0 and the return logic all stay the same. A rewrite of the selection logic could change behaviour, so I'm not doing one. A test should still pin down three things. A stored tab ID that is missing from the list falls back to index 0. A valid stored ID selects that tab. `SaveSettings` returns false when an exception is thrown and true otherwise.